When the cashier-creation page loads, it fails because the create form is never set up before the page writes the selected company's id into it. The page should open with a ready, empty form, with an empty cashier list, so users can register cashiers.

Right now `CreateCashierForm` is an auto-property with no initializer. During initialization the page loads the certificates and then assigns `AppState.SelectedCompany.Id` to `CreateCashierForm.CompanyId`. A comment there says the form has to exist before this point, because initialization does not create it. If nothing else creates it, that assignment dereferences null and initialization breaks. I could allocate the form inside initialization just before the assignment. I would rather give the property an initializer, an `ExtendedCreateCashierForm` with `CashierModels` set to a new empty collection. That way the form is present from construction, so any markup rendering before the async work finishes also sees a valid object, and the stale comment can go.

I also set `CashierModels` because code that adds cashiers or binds to that list would otherwise probably hit the same null problem. Other code that may replace or reset the form still needs a look. A test should render the page with a selected company and check that initialization completes, that `CompanyId` equals the selected company's id, and that `CashierModels` is an empty, non-null collection.